The TCP send helper in the device communication class is hard to read. Its local values are named "TimeOut" and "MaxRetry", but they do not match what the connect call does with them, so anyone reading it misjudges the timeout behaviour. Clean this up with clearer names and less noise, and keep the device communication behaviour exactly the same.

Right now the helper passes 100 and then 10 as the last two arguments to ConnectAndCommunicateSync, in locals called TimeOut and MaxRetry. As far as I can tell from that method, the fourth argument is a byte count and the fifth is a timeout in milliseconds. The names say the opposite, so a reader would think the timeout is 100 and there are 10 retries. I want to rename the locals to byteCount and timeoutMilliseconds and keep the same values in the same positions, so nothing changes at runtime. I'm not swapping or retuning the numbers, because that would be a behaviour change and not a cleanup. I'm also renaming tCPMasterNew to tcpMaster and dropping the line that sets it to null, since it is a local that is about to go out of scope anyway.

While I'm in the file, I'll shorten the fully qualified DomainLayer.Models.Device.ControllerParamsExporter call in the export path to plain ControllerParamsExporter. That only compiles if this file already has a using for that namespace, and I still need to check that. A test should confirm that the connect call still receives 100 and 10 in the same order, and that the export still saves the file.